Querying the key manager for keys with higher codes, such as Keys.OemPeriod, fails instead of returning the key's state. Every key that has a slot in the state chart should be readable through GetKey, so that games can react to punctuation and other upper-range keys.

The chart c_sChart has 239 slots (210+28+1), but GetKey takes an SByte. The Keys overload casts eKey to SByte. A key code of 128 or more wraps to a negative number, so indexing the chart throws even though a slot exists for it. The comment on the chart already says negative numbers throw. Only the lower half of the table is reachable. Widening the parameter to Byte keeps the index a single unsigned byte and makes codes 0 through 238 valid. Codes from 239 to 255 still fall outside the chart and will throw, so I am rewording the comment to say that instead.

The Keys overload's cast has to change to Byte in the same step. Any other callers that pass an SByte probably need a look too. A test should press and release Keys.OemPeriod, which sits in the upper half of the chart, and check that GoingDown is reported after one frame.